Gas bubbles from a delivery tube behave wrongly in two ways. First, when a bubble rises past the top of a vessel, it is clamped to the vessel's ceiling height but pulled in to the radius of the vessel's bottom row. In vessels that are narrower or wider at the top, bubbles end up in the wrong place. Second, when the tube leads into a water trough and we are not in edit station 1, the bubbles should stay paused. Instead they keep being emitted and played in the same frame. Both should behave correctly.

In QiPaoXiuZhengDG, the branch that handles a particle whose py plus gap rises above HRStep[lastStep, 0] takes its height from the last row. The clamp radius, though, is HRStep[0, 1] minus gap, which is the first row's radius. The existing comment admits this mismatch. For any vessel whose profile changes with height, the cap circle is the wrong size, so bubbles get projected inside or outside the real top. The fix is to take the radius from HRStep[lastStep, 1], so height and radius come from the same row. The sibling components (the RuanGuan, the DaoGuan classes, the LvZhi filter) have the same HRStep[0, 1] clamp, so they need the same correction to stay consistent.

In LateUpdate, both the labObj1 and labObj2 paths test for a "ShuiCao" name, then call psQiPao.Pause() when Lab3D.iEditStation != 1, and then fall through. They still read floatDates, emit bubbles and call Play. As the comment says, that overrides the Pause in the same frame. I could add an early return after Pause, but that would skip whatever else LateUpdate does after this chain. Splitting the branch is cleaner: one else-if for a ShuiCao target outside station 1 that only pauses, followed by the existing ShuiCao branch for station 1. The other delivery-tube components use the same nested pattern and get the same restructuring, except _DaoGuan_S, which keeps the Pause check and moves the rest of the ShuiCao work into an else after it.

Edge cases: a vessel with a single HRStep row behaves the same either way, since lastStep is 0. The Stop and Clear path for a null labObj stays ahead of the new branch. Tests should pin two things. A bubble above a tapered vessel should land on the top-row radius. With a ShuiCao target outside station 1, no particles should be emitted, floatDates should stay unchanged, and the system should remain paused.